When an income-tax data row has no value, or an empty string, for the cumulative tax already paid (LJYJE), building the row fails. Column 12 is computed by parsing that value as a decimal, and an empty field cannot be parsed. A missing LJYJE should count as zero, the same way a missing relief amount already does, so that such rows load and total correctly.

Right now r[19] is assigned straight from GrsdsDataRows[i].LJYJE with no check. A few lines later, r[12] is set to decimal.Parse(r[19].ToString()) plus the parsed values of r[20] and r[21]. If LJYJE is null or "", that parse throws, probably as a FormatException for "" and as something similar once a null cell is stringified. JMSE already gets a null guard that puts 0 into r[20]. LJYJE has nothing of the kind, so the sum breaks on rows where the field is blank.

I'll guard LJYJE the way JMSE is guarded, writing 0 into r[19] when it is missing. I'll check for both null and "", because an empty string is the case that actually reaches decimal.Parse. Putting the default into the column keeps the stored value and the sum consistent, which is better than defaulting only inside the sum. JMSE still checks only for null, and I'm leaving that alone here. I'll also update the comment above column 12 to say that a missing LJYJE counts as 0. A test should cover LJYJE as null, as "", and as a real value such as 100 with JMSE 20 and YNSE 30. It should pin r[19] = 0 and r[12] = JMSE + YNSE for the missing cases, and r[12] = 150 for the populated one.